The 16-byte wheel record is decoded and encoded in several places. This file's mega-array response reads eight records. A legacy response reads six. Two set commands build records by hand. The same byte layout is copied into each one: the 24-bit ID, the flag bits, the signed trim, the six alarm thresholds and the 0x20 filler. This makes it easy for one copy to drift out of step with the others. I want a single definition of the record format that every reader and writer shares, with the bytes on the wire exactly as they are today.

Right now this response walks a running `offset` starting at 2. For each of the eight wheels it reads the top ID byte only when `protocol >= 0x202A` but advances past it either way. It then takes the low 16 bits with `Byte2Short`, splits the flag byte into `en`, `rfaen` and `rfrelay`, casts the trim to `sbyte`, reads the six thresholds, and skips five bytes, so records stay 16 apart. The other response and both set commands spell out the same layout on their own. The write paths also use a Parse plus try/catch that leaves the ID bytes zero on null or non-hex text.

I'll put the layout on `WPData` as a static reader and an instance writer. The reader takes the record's base offset and a flag saying whether to read the top ID byte. With fixed-size records, computing `2 + loop * 16` for each record is simpler and harder to get wrong than threading a mutable offset through eleven reads. The legacy response can call the same reader with the long-ID flag off. The writers can call `ToRecord`, and it can use TryParse with a null check instead of catching exceptions. The result for a null or bad sid stays the same: the three ID bytes are left zero. The writer still ORs the flags into a buffer it assumes is cleared, and it still writes 0x20 at byte 11.

Tests should round-trip a record through both protocol branches. They should check that an old protocol ignores a nonzero top byte and that 0xFF trim reads as -1. They should confirm that the eighth record is read from offset 2 + 7×16, and that the set-command buffers and CRCs match the bytes built before.